When customers are loaded by their keys for the ticket system, the returned customer models carry no mail addresses from the customer's addresses in dbo.tAdresse. Anything that needs a customer's mail addresses from this lookup, such as offering recipients when answering a ticket or recognising which customer sent a mail, gets nothing to work with. The customers loaded by key should come back with the mail addresses of all their addresses. Each address should say whether it is a billing address, a delivery address or another kind, and whether it is the standard one. Addresses without a mail should be left out.

Today GetCustomers filters out null and new keys, takes the distinct identifiers, returns an empty list if none remain, and otherwise runs SelectSql with a STRING_SPLIT filter on @kKunden. The Read mapper fills the customer model from the customer row only. Nothing reads the mail addresses held per address in dbo.tAdresse, so the model's mail address aggregate stays empty. That is the gap.

I plan a second query over dbo.tAdresse for the same id list. It selects kKunde, cMail, nTyp and nStandard and skips rows whose cMail is null or empty. It orders by kKunde, then nTyp, then nStandard descending, so within each type the standard address comes first. I index the loaded customers in a dictionary by KundeKey.Identifier and add each row through customer.MailAddressesAggregate.AddMailAddress. I construct each row as a CustomerMailAdress with the mail, a mapped address type and the standard flag. A join in the main query would repeat customer rows once per address and complicate Read. One extra round trip per batch is cheap and keeps Read unchanged. Keeping the early return for an empty key list means neither query runs in that case.

The nTyp mapping goes in a small internal static ToAdressTyp. It maps 1 to Rechnungsadresse, 2 to Lieferadresse and everything else to Sonstige. That way unknown or future types degrade to "other" and don't throw. A mail row whose kKunde isn't in the dictionary is skipped through TryGetValue. Using ToDictionary assumes Read yields one row per kKunde. I believe SelectSql is keyed per customer, but that is worth confirming, since a duplicate would throw. The method now has to materialise the customers, because it returns the same instances it mutated. I should check that TicketsystemDatabase.Query returns a list rather than a lazy sequence. If it is lazy, enumerating it twice would create fresh objects and lose the addresses. Only this batch method gets the addresses. The single-customer lookup and GetAll stay as they are, and callers relying on addresses need to use GetCustomers.

Tests should check several things. The method returns an empty list with no keys. A customer with several addresses gets every non-empty mail. Empty and null cMail rows are excluded. nTyp 1, 2 and an arbitrary other value map to Rechnungsadresse, Lieferadresse and Sonstige. The standard flag survives. Addresses attach to the right customer when several are loaded together.